The video adapter detection block reads awkwardly. The adapter variable is declared early and assigned far below. The exception type is spelled out with its full namespace even though the short name already resolves. The registry match is called "adapter2" and carries a redundant generic argument. I want this cleaned up so the block is easier to follow and maintain, with no change to how adapter RAM is detected or reported.

At present the loop reads AdapterRAM from WMI as a uint and widens it to ulong. It declares `GraphicController adapter;` near the top, then goes through the registry fallback for readings at the threshold. It catches `System.Exception`, finds a registry entry through `FirstOrDefault<HardwareInformationVideoAdapter>` into `adapter2`, and only then assigns `adapter`. Nothing here is broken, but the split declaration makes a reader wonder whether `adapter` is used before assignment. The name `adapter2` says nothing about where the value comes from. I'll declare `adapter` with `var` at the point it is constructed. I'll rename the lookup result to `registryAdapter` so it is clearly the registry side of the comparison. The explicit type argument goes, since inference from `adapters` gives the same type. I considered also reworking the exact, case-sensitive `Model.Equals(caption)` match, but that would change behaviour, and the comments deliberately document it, so it stays.

Shortening `System.Exception` to `Exception` only works if the name resolves to System.Exception in this file. That probably means a `using System;` at the top and no other type named Exception under the TelriTec namespace. I need to check that before relying on it. No other code should change. A test should confirm the behaviour holds: a 4294967295 reading is replaced by a matching registry RAM value, a 2147483648 reading keeps its WMI value, and a caption with no registry match keeps the capped value.